The local UI server hard-codes the backslash as its path separator, both when it normalises its root folder and when it maps request URLs to files. Path handling should follow the platform's own separator instead of assuming Windows, so files are still found where '\' is not the separator.

Today Start takes the full path of uiRoot, trims trailing '\' characters and appends "\\". The file-serving code unescapes the request path, strips the leading '/', replaces '/' with '\', and combines the result with root before calling GetFullPath. On a system whose separator is not '\', this breaks in two ways. The root gets a foreign trailing character. Request paths keep a separator the OS does not treat as one. The prefix test against root, which follows GetFullPath, can then fail for legitimate files. I replace the literal in all three places with Path.DirectorySeparatorChar. Other files are moving to the same constant, which keeps the project consistent.

On Windows nothing changes, because the constant there is still '\'. Trimming only DirectorySeparatorChar means a root ending in the alternate separator is not trimmed. I should check whether GetFullPath already normalises that. A test should serve /index.html and a nested asset, and check that ".." requests still fall outside root and get 404.